The client class cannot yet be used to run the back end on its own. There is no way to give it a wrapper that receives errors, and no single call that connects and starts reading the server's messages. The shutdown path calls order requests that do not exist. The market data request reads a stored market data type and a contract id property whose names do not match. I want a program to be able to build a client with a wrapper and a signal, call connect(host, port, clientId), request data, and have server errors reach the wrapper.

Right now EClient has only a constructor taking the reader signal, which creates the EClientSocket and sets ClientId to -1. It holds no wrapper, yet the socket exposes eWrapper by reading it from its owning client, and the decoder reports errors through uSocket.eWrapper. So the client has to keep a wrapper, reachable from those classes, and a second constructor that chains to the first and stores it. SellingContracts calls processCompletedOrdersRequest, and probably the open and execution equivalents, none of which are defined. reqMrkDataRedis reads MarketDataType and contract.Conid, but the contract's property is ConId.

For connecting, eConnect already catches its own exceptions, closes the socket and reports through the wrapper, so connect does not need its own try block. It only checks IsConnected afterwards and returns early on failure, leaving ClientId at -1. On success it records the client id and starts an EReader with the socket and signal. I expect PutMessageToQueue to begin the background reading, but that still needs a look in EReader.

The three order requests differ only in the outgoing message id, so I give them one private sender rather than three copies. It reports "not connected" and returns instead of touching a null stream, writes the request through BinaryWriter.AddParameter with the socket's server version, and hands the bytes to Send, which adds the 4-byte big-endian length. The MarketDataType property becomes a protected int that reqMrkDataRedis reads for OpenBars.AddTickerReq, and reqMarketDataType is meant to store it, which I still need to check. I also add a private close that calls OpenBars.StopAll so open ticker requests get cleared. Where it is invoked from still needs a look.

Tests should pin down several things. A failed connect leaves ClientId at -1 and starts no reader. A request sent while disconnected is reported and nothing is written. A connected request arrives length-prefixed with the right message id. reqMrkDataRedis records the contract id and stored market data type under the ticker id. Clearing through OpenBars empties TickerReqs.